The XML doc summaries on the composed steel box shapes only repeat the type name, e.g. "SteelComposedBox2I shape." They explain nothing. Anyone browsing IntelliSense or the generated docs has to guess how each box is assembled. Each summary should say which rolled sections make up the box and how they are arranged.

The records SteelComposedBox2I, SteelComposedBox2L, SteelComposedBox2U and SteelComposedBox4L derive from Shape and carry an [Aggregate] member. Their summaries only restate the type name plus "shape". The names encode the count and profile (2 I, 2 L, 2 U, 4 L) but not the arrangement. That arrangement is what someone picking a cross-section actually needs to know. I want one short sentence per record: two Is side by side, two angles, two channels toe to toe, and four angles with one in each corner. I'll describe only the geometry the names and the rolled building blocks support. I won't add dimension details the properties may not back up.

This is a documentation-only edit, so behaviour and serialization stay the same and nothing needs testing. Other shape files probably have the same boilerplate summaries. They're worth a pass so the wording stays consistent across the folder.